The HUD's experience bar in the slot game does not work yet. Setting its experience value stores nothing visible, and asking it to animate throws a not-implemented error, so any screen that awards experience breaks. The bar should fill in proportion to the player's progress from the current level's required experience toward the next level's. It should also be able to roll smoothly to a new value over a given time.

Right now LevelUI's Exp is a bare auto-property and StartAnimation throws NotImplementedException, so nothing drives the bar. I'll back Exp with a field and have its setter update the child tk2dUIProgressBar. The setter takes the user's current Level and looks up the next one in GameConfig.Instance.Levels by LevelNum + 1. It then sets the bar to (exp − level.RequiredExp) / (next.RequiredExp − level.RequiredExp), clamped to the range 0 to 1. If there is no bar, or no next level (probably the max level), the setter only stores the value and leaves the bar alone.

Putting the refresh in the setter means a tween can drive it directly. StartAnimation then becomes HOTween.To on the "Exp" property with PlugDouble, and I don't need a per-frame loop. I'll call HOTween.Kill(this) first so a second call restarts from wherever the running roll has reached instead of fighting it. A test should check the clamping at both ends, the early return at the top level, and that a second call to StartAnimation replaces the running roll.